The room selection screen for a hotel works, but its code is hard to follow. Many locals have names that say nothing or mislead: `Slec_Room`, `ppp`, `a`, `abc`, `abcd`, `ee`, `eee`, `hii`, `text9`, `multi_option_multi`, `sss`, `temp_txt`. `No_of_Rooms` is not a room count at all. There are also throwaway temporaries and a needless cast. I want these names to say what each value holds, so the price and selection logic can be read and changed safely. What the screen shows, its prices, its radio-button behaviour and the stored room selections must all stay exactly as they are.

This activity builds the room options for a selected hotel, in three layouts. Single-room searches show cards. Multi-room searches either show combination cards or build one table per room inside `sel_room_linear`, with a header row between consecutive tables. A running price is kept in `GlobalVariables.DisplayPrice` as "currency\r\namount", and the radio handler adjusts it when a different row is tapped. The logic is reasonable. The names make it hard to follow.

The worst name is `No_of_Rooms` in the radio click handler. It holds `parent2.IndexOfChild(parent1)`, the position of the tapped table among the children of the linear layout. Tables and header rows alternate there, so dividing by 2 gives the room slot. I'll call it `tableIndex`, because the existing comment about even indexes then reads naturally. The same handler uses `abc`, `abcd`, `ee`, `eee` and `hii`. These become `previousRow`, `tappedRow`, `otherRow`, `otherRadio` and `tappedPrice`, matching what each one actually is: the previously chosen row, the tapped row, and the rows being unchecked.

Elsewhere, the label fetched from `Resource.Id.Sel_room` becomes `selectRoomLabel`. The layout id itself stays, because it lives in the resources. `ppp` is the running total of each room's first-listed option, so it becomes `optionsTotal`. `a` becomes `roomTotal`. `text9` and `multi_option_multi` become `inclusionsText` and `roomHeader`. `sss` becomes `combination`. `temp_txt` and `txt` in the cancellation-policy handler become `nameText` and `roomName`. I'm renaming rather than restructuring on purpose. The code invites pulling the repeated price formula into a helper. That would touch arithmetic which feeds `DisplayPrice`, and the handler later splits that value on '\n' and parses it back. Any change there belongs in its own piece of work.

A few removals are pure simplifications. `surl` only feeds `new URL(...)`, so I pass the image string directly. `state = seq` is only read inside the inner `temp` loop, and `seq` doesn't change there, so indexing `Details[seq]` gives the same entries. In `Select_Room_click`, `(View)sender as TableLayout` has a redundant cast. There is one subtle difference: if `sender` were not a `View`, the old code would throw at the cast, while the new code yields null and fails one line later at `.Parent`. Either way it faults, and a click handler on a layout always gets a view, so I accept this.

Before committing each new name, I need to check that it doesn't clash with another local or field in the same method or enclosing scope. `roomTotal`, `optionsTotal`, `combination` and `previousRow` are generic enough to be worth grepping for. I also need to confirm that nothing outside these blocks refers to the old identifiers. They are all method locals, so a build will catch anything I miss.

A test should pin behaviour, not names. For a two-room search, the first price should equal the sum of each room's first option. Tapping another row in room 2 should shift the total by the difference between the rows, and should set `RoomDetails[1]` to the tapped option. Only the tapped radio button in that table should stay checked. The label text for the single, combination and per-room paths should be unchanged.